The bell-time text boxes on the main form should accept only what a time needs: the digits 0–9, the colon, and Backspace. Today their key-press handlers call a filter the form never defines, so the form does not build. The update dialog also needs the release-notes address, derived from the update server setting.

The KeyPress handlers for the time boxes, such as MetroTextBox17, already set e.Handled from hanyaangka(Asc(e.KeyChar)). Form1 has no such function, so the project cannot compile. UpdateInfo probably reads a release-notes address from Form1 that is also missing; I still need to check how it uses that value. I will add hanyaangka to Form1. It returns True to swallow a key and False to let it through. I prefer a Select Case over ASCII ranges to Char.IsDigit, because IsDigit also accepts non-Latin Unicode digits, which a bell time must not contain. I will also add a public aboutnew field: My.Settings.UpdateServer joined with "aboutnew.txt". That assumes the setting ends in a slash, which I need to confirm.

Keys.Back equals 8, so Backspace keeps working. Letters, spaces and other punctuation are rejected. This filter does not enforce the HH:MM:SS shape, and it does not stop pasted text. A test should raise OnKeyPress on one time box with "7", ":", Backspace, "a", space and "-". It should assert that only the first three pass.